The model classes that read ducts, hangers and pipes from drawing entities call the object-info query and the dialog reset through helpers whose names and entry points are awkward to use and hard to pull into a shared home. We want these calls to go through one consistent, clearly named entry point. The model classes should also be open to extension in companion source files, so that helper code can live next to them without growing these already long files.

DuctPart reads object data by calling ObjectInfoQuery.SendCommand with a two-slot array holding "GTPS_GetObjInfo" and the object id, in both GetDuctPartFromEnt and the hanger path. The result is turned into an array and read by index. The comments describe the failure behaviour. In the first path a throw leaves the empty one-slot array in place and the indexed reads then reject the object. In the second, Desc_ keeps its old value. I am renaming the call to ObjectInfoQuery.Invoke, and the arguments and that failure behaviour stay as they are. PipePart's acetMethods.Utils_acetUtilsPrint call likewise becomes DialogResetter.Reset().

I am marking DuctPart, DuctRun and PipePart as partial. That lets companion files add members without touching these classes. It is cleaner than adding yet more code to the long methods. Making partial on its own changes nothing at runtime.

One side effect needs care. Once the new support code is in, the unqualified AttributeCollection in the block-reference attribute loop is probably ambiguous with another type of that name that the usings now bring into scope. So I am writing it out as Autodesk.AutoCAD.DatabaseServices.AttributeCollection. Every other caller of SendCommand and of the old print helper across the project still needs a look, because any that stay will break the build. A test should confirm that a valid duct, a hanger and a pipe still yield the same ItmNum_, Desc_ and part-name values as before. It should also confirm that an object whose query throws is still rejected.